Text that users type, such as call comments, tags and bookmark names, reaches the browser exactly as stored. A comment with an apostrophe or an angle bracket breaks the call grid's row script or shows up as markup. A bookmark name containing "<" or "&" makes the bookmark reply unreadable as XML. The logged-users list also sends each user's stored password to the page, where nothing needs it, and rows in that list may run together. Grid cells and bookmark text should show exactly what was typed, and passwords should stay on the server.

Today `SurrondWithQuote(string)` puts the raw value between single quotes. The grid rows are built as script text, and the grid renders each cell as HTML. A value containing an apostrophe ends the string early. A value containing "<" or "&" is read as markup. The bookmark methods have the same problem: they concatenate `dr["BookMarkText"]` straight into the XML, so text like "greeting <hi> & bye" produces a document that does not parse. The logged-users method appends `strLogedUserPWD` into the comma-separated string it returns, which puts the stored password on the page.

For the grid, I want the cell text HTML-encoded first, because the grid shows cells as HTML, and then made safe to sit inside a quoted script string with `HttpUtility.JavaScriptStringEncode`. Doing this inside `SurrondWithQuote` fixes every caller at once, instead of wrapping each cell by hand. The copy in the jQueryAJAX core base class needs the same body so both grid builders agree. I'll add a summary comment saying the text gets HTML-encoded, because that is no longer obvious from the name.

The catch is that some cells are meant to carry markup. The action column builds `<img>` tags with onclick handlers, and `CallRating` in the repository code probably holds a star image (the test looks for 4star.gif). If those went through the new helper they would show as literal tags. So those call sites should bypass the helper and apply only `JavaScriptStringEncode`. I could add an overload or a flag for this, but two explicit call sites are clearer than a boolean meaning "this one is HTML".

For the bookmarks, `SecurityElement.Escape` on the converted string covers the five XML special characters and needs no new dependency; I'll use it in both places that emit `BookMakrText`. In the logged-users string I'll leave the password position empty but keep its comma, so the client's field positions don't shift. While I'm in that loop, I'll put a comma before every row after the first, since each row starts without one; I still need to check how the client splits the string.

The tests should pin the exact encoded form. A comment of "called back: 'a' < b & c" should appear in the grid as `&#39;a&#39; &lt; b &amp; c` inside single quotes. A bookmark saved with angle brackets and an ampersand should come back from a real XML parse with its original text. The existing rating and action assertions, 4star.gif among them, should keep passing, though that alone does not show the markup columns still render as images, since 4star.gif survives HTML encoding. Other places that call `SurrondWithQuote` with values that are already HTML still need a look, because they would now be double-encoded.